The main menu ignores the prompt-payment discount percentage configured in system settings. When the form loads it reads several settings into globals, such as the stock display options and whether to show the price-without-VAT column, but not this discount. The product search's "Costo Final" and the price-list export's NETO and FINAL columns therefore apply whatever value the global already holds, usually nothing, instead of the configured percentage. The configured discount should be applied in both places, so the prices staff see and export match what customers who pay on time are charged.

The menu's startup code, around the `CheckConexion:` label, copies settings from `clsConfiguracionSistema` into globals: `Global_MostrarStockDetalle`, `Global_MostrarStockNumero`, `Global_MostrarColumnaProductoSinIVA` and others. `Global_PorcDescuentoPagoTermino` is not among them, yet the search grid reads it when it computes "Costo Final". It takes the price without VAT, subtracts the client's per-item discount, then subtracts the prompt-payment percentage. Nothing in the normal startup path sets that global, so the second discount is probably zero in real use. The tests hide this. `BusquedaCalculaCostoFinalPrecioPublicoYSinIVA` assigns `Global_PorcDescuentoPagoTermino = 5` directly, and the export test expects FINAL to equal the undiscounted 2400 and NETO to be 2400 / 1.105.

The fix is to read `getporcentaje_descuento_clientes_pago_termino` into `Global_PorcDescuentoPagoTermino` in the same block as the other settings. Another option the code suggests is to query the setting inside the price calculation each time it runs. That would break the existing pattern: every other display option is loaded once into a global and read from there, and the search and export code already use the global. Keeping one load point means both features pick up the configured value without touching the price arithmetic.

Test isolation is the edge case I have to watch. These globals live for the whole test run, so one test assigning the value by hand can leak into later tests. That is probably why the export test passed with no discount. Once the value comes from settings, the shared setup's UPDATE on `configuracion_sistema` sets `porcentaje_descuento_clientes_pago_termino = 5`, and the hand assignment in the search test goes away. Each form created after setup then loads 5 from the database, so the result no longer depends on which test ran first. `Global_DescuentoClienteItems` and `Global_PorcGanancia` are still set by hand in that test, because they come from the client context, not from system settings. A zero or unset percentage should leave prices unchanged. I should check what the getter returns when the column is null.

The export expectations now change. The export's FINAL column appears to carry Costo Final, so for "TORNILLO GRANDE" it becomes 2400 × 0.95 and NETO becomes 2400 × 0.95 / 1.105, which strips the 10.5% VAT. I'll add a comment saying the 5% comes from settings. The search test's figures stay at 1026, 2052 and 513, now with a clearer comment that the 10% is the client's and the 5% comes from settings. Separately, the clients test that counts active order types needs 3 rather than 2, because the test database now also contains the shipped remote order type. That should be checked against the fixture data and not just assumed.

The tests should pin down three things. The search's "Costo Final" must reflect the configured percentage without the test touching the global. The export's NETO and FINAL columns must both carry the discount. Everything else in the export must stay as it is: the header row, the detail and brand text, the four physical rows, and the "Terminado" progress label.